The loop that builds the congregation preference list for a speaker uses unclear variable names: "il" for a congregation and "congr" for the exclusion pair. This makes the code hard to read. Give them descriptive Italian names that match the rest of the views, and keep the behaviour exactly as it is.

This loop goes over the congregations. For each one it builds a CongregazioneEsclusa that pairs the congregation with Oratore. It marks the PreferenzaCongregazione as Preferita when esclusi does not contain that pair, then binds the list to ListaCongregazioni. The loop variable "il" and the pair "congr" say nothing about what they hold. Sibling views are getting the same cleanup, with names like congregazioni, preferenze and congregazione, so I'll rename "il" to congregazione and "congr" to esclusa. The collections are already called congregazioni, esclusi and preferenze, so they stay as they are.

This is a pure rename. The Contains check still compares a newly built pair, so its result still depends on how CongregazioneEsclusa defines equality. I'm leaving that as it is and keeping the comment that points it out. Nothing outside this loop refers to these locals. A test only needs to confirm that the same congregations come out marked preferred or not as before.